When a user opens an obsolete product in a catalogue that has a deeper structure, such as a Dutch project, the product page should clearly present the product that replaces it or extends it. The replacement should be tappable so it opens that product's page. The page should also offer a link to the product-support page, and tapping the link should open it in the in-app web view. Today only the simpler case, where the replacement is reached through the accessories list, is covered. The deep-catalogue case needs to work and stay working.

The existing Android UI test for obsolete products goes through the first screens and opens the catalogue tab's search. It waits for the full-text index to be populated, types "MB016", waits for results and validates the search. On the product page it checks the obsolete label and taps "MB116" in the accessories list. For a deep catalogue the page has to behave differently. The view model should expose that there is a replacement or expansion, show it directly, and carry a formatted link to the product-support page. That behaviour needs its own test, and probably view model and page changes in other files that I still need to write or check, including `HasReplacementOrExpansion` itself.

The new test has to run the same search sequence, so I'm pulling it out into a private helper, `Searched(reference)`. It returns the shown `ValvovanProductPage`. I prefer that to copying the six or so steps, because both tests search for the same reference and the waits on `IsFtsPopulated` and the search results are easy to get wrong. The caller stays in charge of setup, using `PassTheFirstScreens` in one test and `ADutchProject` in the other. That way the helper doesn't decide which catalogue is loaded.

In the new test I wait on `HasReplacementOrExpansion` and look for the label whose `FormattedText` contains "productondersteuning". I invoke its tap command through `TapHelper.GetCommand` and `GetCommandParameter`, because a span-based link can't be tapped by text the way `TapText` works. Then I assert that the top `WebViewView`'s view model URL is the test server's single URL plus "/files/pages/product-support.html". I press back, which should return to the product page. I then tap "MB116" on the page itself rather than inside an accessories row, and wait until the shown page's `ProductReference` is "MB116".

Edge cases to pin down are these. The link must resolve against the local test server and not an absolute external address. Going back from the web view must leave the obsolete product page shown. The replacement must be reachable without the accessories list. The original test keeps its assertions, including the final check that MB116 opens, so the refactor should not change its behaviour.